The flank battle setup screen's code hard-codes the literal 15 for the "Hold" resolve in three places: the loss lookup, the highlight check and the click handler. The other two choices, Withdraw and Maneuver, use the named Commander constants. If the hold value ever changes in Commander, this screen silently breaks. The same area also has misleading or needless names: a font called 24 that is size 28, a "cred" flag that is the allied flag, and a parameter that shadows a field. Please tidy this without changing what is drawn or how clicks behave.

In this screen the resolve panel draws three buttons. Withdraw and Maneuver get their loss percentages from Utility.Work.Flanks.GetResolveLoss with Commander.RESOLVE_WITHDRAW and Commander.RESOLVE_MANEUVER. Hold passes the bare number 15. The button is highlighted white when cmd.Resolve == 15, and the BTN_RESOLVE_HOLD case in the click handler calls SelectResolve(15). So the meaning of "hold" is spread across three literals that nothing ties to Commander. Commander.RESOLVE_HOLD is probably the matching constant, and I use it in all three places. Before relying on it I need to confirm it exists and that its value is 15. Otherwise stored resolves and loss figures would shift.

DrawFirstSite has a similar problem. Its first parameter is named mDrawControl, which is also the name of the field it shadows. DrawFlagSite passes the field in, so today both refer to the same object. Still, a reader can't tell which one the body means. I'll rename the parameter to aDrawControl, matching the a-prefix used on aX, aY and aDrawL, and use it throughout the body. That body also builds a SiteImageCluster with a trailing literal 0 and passes a local adjust that is always 0 to DrawSite. ExtendedSiteItem.FLAGS_NONE probably expresses that intent. I'll pass it in both spots and drop the adjust local. This only keeps behavior if FLAGS_NONE is zero, so that is another value to check in ExtendedSiteItem.

The rest is dead weight. The flank drawing assigns fi1, fi2 and fi3 only to pass them straight into AddFlankPanel; they are never read afterwards. Indexing fl[0], fl[1] and fl[2] directly inside the existing count guards is clearer and can't go out of range, because each access is still guarded by fsCount > 0, > 1 and > 2. The Next-button font named aFont24 is actually Arial 28 bold, so I'll rename it to describe its role rather than a wrong size. The flag bitmap named credFlag is the allied flag from GetAlliedFlag, placed under the "alliedflag" key, so alliedFlag fits. SelectResolve stores false in a retVal, sets it true unconditionally and returns it. It can just assign the resolve through the front's CommanderValue and return true.

I considered adding a local constant for hold in this file instead. That would still leave two sources of truth and would break the symmetry with the other two buttons, so reusing Commander's constant is better. I'm not changing the lookup by FrontName in SelectResolve. The comment there says a click only arrives after FrontBattleSetup found the front, and a null check would change behavior, which is outside this cleanup.

Nothing outside this file needs to change, provided the two constants already exist with the expected values. The early returns in DrawFirstSite, when the defended region or first site is null, stay as they are. So do the panel coordinates, brushes and the right-alignment of both flags.

A test should pin down three things. First, clicking the hold button sets the commander's Resolve to Commander.RESOLVE_HOLD, and that value equals the 15 previously stored. Second, the hold button is drawn white exactly when Resolve matches that constant and light grey otherwise. Third, the hold loss text equals GetResolveLoss(level, Commander.RESOLVE_HOLD). A check with one, two, three and four flanks would confirm that panels still appear only at X = 10, 450 and 890, and that a fourth flank is not drawn.